The web project has redundant casts scattered around: enricher factory registrations, a mediator response, response-cache durations, null arguments for event building, and a null lambda result. They add noise and trigger analyzer warnings. Remove the unnecessary casts without changing behavior.

In ResourceMappingBuilder, the enricher registration methods add a factory per enricher type. Each factory resolves the concrete enricher from the scope and then casts it to IResourceEnricher<TResource, TModel> or IModelEnricher<TResource, TModel>. The generic constraints already require TResourceEnricher and TModelEnricher to implement those interfaces. So the resolved value converts implicitly to whatever type the factory lists expect, and the cast adds nothing. Dropping it leaves each lambda returning the resolved instance unchanged. The comment about unregistered types failing at Resolve time still holds, because resolution is still deferred to when the mapping runs.

I prefer removing the casts over adding explicit lambda return types, since both just restate what the compiler already infers. The same cleanup applies in the other files:
- the mediator response assignment,
- the (int) around a constant integer expression in the ResponseCache attributes,
- the (SpaceId)null arguments and the (string)null lambda result.

The last two deserve a compile check. Event.Build's null overload resolution and the Visit lambda's inferred type are probably unambiguous, but I should confirm that they are. No new tests are needed. Existing mapping tests that exercise EnrichResource and EnrichModel should still pass.